In the Medicines window (FrmMedicamentos), opened from its button in the main window, typing two new medicines one after the other in the empty row, each finished with Enter, loses one of them. The second overwrites the first, and only one row is left after saving. This is issue 61 (A11). The related symptom shows up in the predefined options, where two entries finished with Enter end up joined into one. Each medicine typed and confirmed with Enter should stay as its own prescription, so that both are in the table after Save.

The existing O10 tests check that two medicines typed and saved one after the other each remain once. They do not cover the path users take with the keyboard, which is typing a name, pressing Enter, typing the next and pressing Enter again. In that path the keystrokes go through PreProcessMessage in the real message loop. When the form is driven directly instead, the Enter handling that moves off the new row is not exercised in the same way. The second entry probably lands on the row the first one just occupied, so it overwrites it. Whatever fix goes into the grid's Enter handling needs a test that reproduces the real message flow, or it could pass without the bug being gone.

For the test I open FrmMedicamentos through the button, as the program does. The new ContenedorDe helper already wraps what the patient tests did by hand: it creates an MDI container, reparents the child, shows it and waits. I pass a height of 900 so the empty row is visible. TeclasEnEsperaConDoEvents makes the waits pump with DoEvents, so xdotool keys take the PreProcessMessage route. I click the medicamento cell of the last row and type "IBUPROFENO 600" then Return, then "AMOXICILINA 500" then Return, waiting after each. Then I press BtnSalvar and close the form. Each new medicine shows a notice with its name, so I pre-answer two OK dialogs.

The assertion reads the medicamento values from recetas, ordered and joined with '|'. It expects exactly "AMOXICILINA 500|IBUPROFENO 600". That fails both when the second overwrote the first and when the two texts were merged into one. I also update the class summary to mention A11. The options case, where F1 in Notas and BtnMotivoC open FrmOpciones and wait with DoEvents, needs a thread acting as the user. That belongs in the patient and A10 tests, using the shared EnUI and ClicDesdeHilo helpers instead of private copies.